The test helpers have two separate "play until a condition holds" loops. One in the field helpers takes a required time limit and returns whether the condition held. The one in End advances in 0.1-second waits and asserts on its own. Tests should share one frame-accurate waiting helper with a sensible default limit, so timing and failure reporting are consistent across suites.

Right now the field helper class has its own Until, which steps EngineHost.Frame() by EngineHost.FrameTime and returns a bool. Spawns in this file relies on it. End.Until instead loops in Player.Wait(0.1f) steps with a default of 120 seconds and asserts inside. The two differ in granularity, in the default, and in how they fail. I'm putting the frame-stepping version on Game and giving it the 120-second default. It keeps returning a bool, so each caller chooses whether to wrap it in Assert.True. The waits that should fail become explicit assertions. Spawns can ignore the result, because it only collects spawns over the full duration.

Here I delete Field.Until and point Spawns at Game.Until. The callers in other files also move over, which includes the tutorial tests that called End.Until and the field tests that called Field.Until. Tests should check that the tutorial and end timings still hold now that their waits are per frame instead of 0.1-second steps.